Two tests in the PTTracker test suite spell out the same setup word for word: open the run-program page from the menu, pick the first program, set the starting pain level, and start the program. One is the run-list test and the other is the finish-a-run test. Each copy has to be kept in step by hand, and the duplication hides what each test is really checking. The setup should exist in one place so that both tests, and any future run tests, read short and stay consistent.

Both TheRunList_EachSetRecordedLeavesIt_ThenTheFinishPageOpensByItself and FinishARun_OpensTheCalendar_RefusesAMissingPainLevel_StoresTheEndAndGoesToTheMenu get to the run list the same way. They tap ExerciseRunProgramCommand from StartAtMenu() and take the ViewModelProgramRunStart context. Inside Run(...) they set SelectedProgramItem to ExercisePrograms[0] and SelectedPainStartItem to PainLevels[5]. Then they tap StartProgramCommand. The first test also keeps the menu in a local variable it never uses again. If the start page ever changes, for example with a new required field, both copies would need the same edit.

I'll pull this sequence into a static helper that sits next to the other helpers the tests already use, such as AddSet, AddProgram, StartAtMenu, Tap, Context and Run. Those appear to be static too, so a static helper fits. The helper does only the navigation and the start-page choices. Adding sets and programs stays in each test, because those are the parts the tests actually differ on. A helper that also built the program would hide the exercise names that the run-list test asserts against. Index 0 for the program works because each test adds exactly one program before calling the helper. Pain level index 5 stays the same as before.

Neither test should change what it verifies. The run-list test still checks that the list holds Squats, Lunges and Planks in order. The finish test still taps FinishCommand and checks the finish page. Both should still pass unchanged, which confirms the helper leaves the app in the same state the inline code did.